The HiSilicon Balong710 settings classes, such as UeCommandSettings, do not build, or resolve the wrong symbol, because `Resources` is ambiguous inside the NORRIRA namespaces. The class should use the driver's own `Properties.Resources` texts again, so its localized settings strings resolve and the project compiles.

UeCommandSettings sits in NORRIRA.Equipment.HiSilicon.Settings.Balong710 and imports NORRIRA.Equipment.HiSilicon.Properties to reach `Resources`. Name lookup in C# checks the enclosing namespaces before it checks using directives, and those enclosing namespaces include NORRIRA. Because a namespace NORRIRA.Resources exists, a bare `Resources` binds to that namespace and not to the imported Properties.Resources class. That is the namespace the comment marks with "(303)". The file also imports NORRIRA.HiSilicon.Shared, which it probably no longer needs, so I can drop that import.

I could fully qualify every use of `Resources`, but that touches many attribute lines. A using alias placed inside the namespace block is found before the outer NORRIRA.Resources, so it fixes every use at once. The same alias goes into the sibling settings and Services files. A clean build should show the fix works, and settings descriptions should still display the driver's texts.